The forms in eRecoveryUI_V3 refer to the DPI enum under inconsistent member names, such as DPI_0_96, DPI_1_25, DPISetting_120DPI, DPI_100 and DPI_125. The 96 and 120 DPI settings should have one uniform naming, so each form compares against the same values and the 125% layout path stays reliable.

In this form, dpiSetting is a static field that starts at DPISetting.DPI_0_96. InitialUIStyle overwrites it with eAPHelper.GetDPISetting(). When the value equals DPISetting.DPI_1_25, the list columns are widened by a quarter and truncated, so 100 becomes 125 and 90 becomes 112. Other forms spell the same two settings as DPISetting_120DPI, DPI_100 and DPI_125. That spread probably means the enum members no longer match across forms, and a comparison against a stale name may fail to compile or never match.

I'll settle on D96 for the default and D120 for the 125% case everywhere. The names follow the DPI value and not the percentage, which matches the existing "120/96 = 1.25" comment. I only rename here; the scaling arithmetic stays as it is. The enum definition and the other callers still need a look, so no old name is left behind. A test should pin down that a D120 result from GetDPISetting still triggers the column widening and that D96 leaves the designer widths alone.